The JN interface server has several rough edges. Its default constructors listen on every network interface, though the service is meant for local callers only. When a registered target throws or returns nothing, the caller gets no useful error. When a client gives up on its timeout before the answer is written, the failed write can disturb the server. Stopping the server can also throw from the accept loop. I want the defaults to listen on loopback only and targets' failures reported back as clear errors. The server should keep serving after a client leaves and stop cleanly. Tests should cover each of these.

Today `JNServer()` and `JNServer(int port)` build a `TcpListener` on `IPAddress.Any`. That is why the test helper passes `IPAddress.Loopback` to the two-argument constructor. In `handleClient`, `jnInterface(invokeMessage)` is called bare. An exception escapes the worker, and a null return makes `message.toJson()` fail. The `StreamWriter` write and flush are also unguarded, so a client that closed its socket after its own timeout raises an `IOException` there. In `start`, `AcceptTcpClient` throws once `stop()` ends the listener.

I plan to change the default constructors to bind to `IPAddress.Loopback` rather than make callers remember to pass it. The explicit-address constructor stays for anyone who really wants another interface. Around the target call I'll catch exceptions and turn them into "target exception {name}:{message}". A null result becomes "no return from target:{name}", which matches the existing "not found target:{name}" style. The reply write gets a catch for `IOException` only, since an absent client has no one to answer. In `start` I'll catch only the `SocketException` whose code is `Interrupted`, taken as the sign that `stop()` was called, and return. Other socket errors should still surface.

The tests switch the helper to `new JNServer(port)` so they exercise the default binding, and the `System.Net` using can go. New targets are needed: "fail" throws, "none" returns null, and "slow" sleeps and then returns a large string so the write probably hits a closed socket. One test checks both error texts exactly. Another runs "slow" through a client with a 1 ms timeout, expects a "client exception" error, waits, and then checks that a fresh echo still returns "still here". A third connects to 127.0.0.2 and expects a client exception while a 127.0.0.1 call succeeds. On some platforms that other loopback address may behave differently, which is worth a look. Each test uses its own port.